When a run save is continued, the player comes back without their experience toward the next level-up pick, and without the record of which nodes they have already looted in the current level. Continuing a run should restore the player as they were: the same experience and the same looted nodes for the level in progress. Only then does resuming feel faithful.

The save data class syncs HP, Cell, StoredCell, the level fields and the node arrays (Brains, SkillNodeInventory, SkillNodeComponentInventory). It has no field for the player's Exp or for LevelLooted. So RecordPlayer cannot write them and RecoverPlayer cannot restore them. A continued run starts with zero experience and an empty looted list, even though the title's info line shows the looted count. I am adding an Exp int and a LevelLooted array of SkillNodeSaveData to the class. I give each its own Sync call, next to its siblings, so the serialized order stays coherent.

For the looted nodes I only need id, seed and level, not the whole head tree. The save manager can build them with CreateReserveByNode. On recovery it should match each entry against the rebuilt nodes by ID and RandomSeed, and create a fresh node only when none matches. That keeps the identity shared with the inventory.

Older saves carry no LevelLooted, so recovery must treat a null array as empty. Exp defaults to 0 there. A test should round-trip a save with nonzero Exp and looted nodes that are also in the inventory. It should check that Exp comes back, that the looted entries are the same instances as the inventory nodes, and that a save without LevelLooted still loads.